The economy test for one-time items drives the generic store directly. It buys the sticker set through Store.BuyItems and checks the receipts dictionary and raw inventory counts. That never touches the sticker code players actually go through, which is StickerUtils' buying path and its bought, not-used and used checks. A regression there would go unnoticed. The test should buy the set the way the game does. It should confirm that a second purchase is refused with an "already bought" error, and it should check the set's state as StickerUtils reports it before and after the reward is used.

Right now the test takes the sticker set from Store.GetItemsForCategory("sticker_sets") and buys it with Store.BuyItems. It then asserts on Store.GameStoreReceipts and on InventoryManager counts for the reward item, which it also looks up by category. All of that is store plumbing. None of it checks how StickerUtils reads the same data, including IsStickerSetBought, IsStickerSetBoughtAndNotUsed, IsStickerSetBoughtAndUsed and GetStickerSetInventoryRewardItems. Those are what the game's screens depend on, so if a category name or receipt rule drifted the test would still pass.

My plan is to route the test through StickerUtils. I'll get the set from GetStickerSets and assert it is not bought yet. BuyStickerSet is an instance method, so I'll add a StickerUtils component to a fresh GameObject. Its result comes back through a callback, so I'll record the error string against a sentinel value and use RunUntil until it changes. A null error means the purchase succeeded. I'll then assert the set is bought and not used, and that "stc_vireo_gt" still has a count of 0. A second BuyStickerSet call should return an error starting with "already bought". That covers the refusal through the real path, not just through Store.BuyItem.

For using the reward I'll keep Store.UseItem, because it returns the redeemers and the "car_attribute_kestrel_s" check depends on them. I'll replace the raw zero-count check with IsStickerSetBoughtAndUsed. The "not enough" check on a second UseItems stays. The sentinel has to be reset before the second purchase so the wait actually blocks. The test is renamed to describe the sticker-set behaviour it now pins.